The level test for the house covers seasonal footsteps and the power cut, but it never checks a room that should stay dark during the day. The hall should show night while the player stands in it and go back to day when they leave. Without a test, a break in that behaviour would go unnoticed.

Today the house setup in this test adds footstep material sets to the kitchen and wires up the gate and the PowerCut trigger, which uses Trigger_SetDayColor with dayState set to Night. After the footstep checks, it fires the cut and asserts that night.IsEnabled is true. Nothing checks that a single room can force night on its own. I want to attach RoomNightForceSys to the Floor1/Hall object under the environment's House, with a short comment saying that by day the hall stays dark. The room behaviour then runs against the same rooms hierarchy the footstep checks already use, so I don't need a separate scene.

The new checks go before the power cut, while the level is still in day. That keeps the global night switch from hiding the room effect. I move the player to (2, 0, 0), which is probably inside the hall, step two frames, and expect night.IsEnabled to be true. Then I move the player to (-2, 0, 0), outside it, step again, and expect it to be false. The second step matters because it shows that leaving the room restores day and that night does not stick. The later assertion that the cut enables night stays as it is.